The history lookups that walk dated records by pen, ingredient and pen group are littered with redundant casts. The `-1` seed for `dateTime` is spelled `(long)-1` everywhere, and neighbouring history and feeding-scenario code has the same kind of noise: `(long)` on values that are already `long`, `(DB4RC)` on values that are already `DB4RC`, `(IDB4Record)` on records passed to `Read` and `Next`, and `(short) 0` in flag checks. This makes the seek logic harder to read. The cleanup must not change behaviour: every lookup has to return exactly the same records as today.

Every one of these lookups follows the same pattern. It sets the search record's ID field (`penID`, `ingrID` or `penGroupID`) to the requested ID minus one, sets `dateTime` to `-1` and calls `_database.Read(recFind)` to position the cursor. It ignores that return code and loops on `Next`. The comments explain why: -1 is the highest value a dated record can hold, so the key (ID − 1, −1) sorts after every record of the previous ID, and the first `Next` lands on the newest record of the requested one. The only thing I want to touch is how that −1 is written.

The cast `(long)-1` adds nothing. The code compiles today with an explicit `long`, so `dateTime` must be a type that accepts a `long` implicitly, which almost certainly means `long`. An `int` literal `-1` converts implicitly to that same type. It is a constant conversion, so the stored value is the same −1 bit for bit, and the key the engine compares is identical. The cast also invites a misreading: a reader has to stop and ask whether it is a cast or a subtraction, and whether something else is intended. A plain `-1` next to the comment that explains it is clearer.

I considered adding a named constant for the seed instead, since the same value appears in over a dozen places. The comments at each site already carry the explanation, though, and a new symbol would widen the change beyond a cast cleanup. I prefer to keep this purely mechanical, so every call site stays recognisably the same shape and the lookup behaviour cannot drift. The same reasoning applies to the other files in this sweep. There, `new DateTime(loadAct.date)` needs no `(long)`, `_database.Read(fdngScen)` and `Next(fdngScen)` need no `(IDB4Record)`, results already typed `DB4RC` need no `(DB4RC)`, and `deletedFlag == 0` compares fine without `(short)`. All of these are identity conversions or implicit conversions the compiler inserts anyway.

The edge cases are the ones the seek already has, and this cleanup leaves them where they are. The ID − 1 computation still wraps when the ID is `int.MinValue`, as the comments note. That is separate from how the −1 is spelled, and it is not something to fold into a no-behaviour-change sweep. One thing I must check before dropping any cast: the declared type of each field and argument. If `dateTime` on any of these record types were unexpectedly narrower, or if a `Read` or `Next` overload were picked differently once the `IDB4Record` cast is gone, the meaning could change. A rebuild will catch a narrowing, but overload resolution needs a look at the signatures on `_database`. The same goes for the `numExpected` placeholder ticks passed to `new DateTime`, which must already be `long` for the cast removal to be neutral.

Nothing else has to change for the seek itself. The sibling files are part of the same sweep and carry the same kind of edit. Any remaining `(long)-1` seeds elsewhere in the project probably deserve the same treatment for consistency, which is worth a search.

A test should pin down that the seek is unchanged. For a pen, an ingredient and a pen group that each have several dated records, with a neighbouring ID holding records too, the lookup must return the newest record of the requested ID first and never a record of ID − 1. A similar check on the feeding-scenario read should confirm that a date between two versions still resolves to the earlier one, and that deleted records are still filtered unless requested.